The PL/SQL parser helpers tag attributes and link types with a loose set of enum names that don't agree between the code that writes them and the code that reads them. Block labels are stored under one attribute kind but looked up under a different one. Function links are tested against two different link types in different places. So labelled blocks and function references can fail to resolve. All PL/SQL attribute and link kinds should use the PL-specific vocabulary the rest of the product uses, so that producers and consumers match and resolution behaves consistently.

Right now the grammar helper tags what it builds with a grab-bag of generic enum names. Record columns get RecordColumnDataType and RecordColumnDefaultValue. Variables and table types get VariableType. Pragma information goes on the enclosing block as PrgAutonomousTransactionType, References and Value. A labelled PL/SQL block gets its comma-joined labels under ItemLabel. On the link side, the reference-collection code checks TypeOfLink against VELinkType.Function, the ancestor switch has a VELinkType.Type case, and the method that builds a type link sets VELinkType.Type.

The real problem shows up when I follow these values to their readers. The label check in the resolver looks for VEAttributeType.LabelName, not ItemLabel. So a block the helper labels is never recognised as labelled. The resolver's function-versus-non-function test compares against VELinkType.FunctionLink, while this helper compares against VELinkType.Function. One of the two sides is checking a kind nobody produces. These are not cosmetic names; they are keys that must match exactly between writer and reader.

I don't want to add aliases or patch only the two mismatched pairs. The wider codebase is already moving to a PL_-prefixed vocabulary: VEItemType.PL_PackageBody already exists next to PlsqlPackage, and display icons, constraint link types and cursor links are being switched over in the same pass. So every site here moves to that vocabulary. Labels go under PL_PLSQL_BLOCK_LABELS, and the resolver's two label lookups read that same value. Function links become PL_Function_Reference on both sides. Type links become PL_Type_Reference both where they are created and in the ancestor switch. Column data type and default value become PL_COLUMN_DATATYPE and PL_COLUMN_DEFAULT_VALUE, variable and table-type types become PL_DATA_TYPE, and the pragma trio becomes PL_PRAGMA_TYPE, PL_PRAGMA_REFERENCE and PL_PRAGMA_VALUE. The pragma method stays general rather than autonomous-transaction specific, which matches what it actually records.

There are edge cases. The label check only asks whether any label attribute exists, not its value, so a block with an empty label string would still count. I'll leave that alone. Some display icon mappings collapse, for example TypeClusterHash now maps to the same PL_Cluster icon as TypeCluster. That is intended by the icon side but worth noting. The ancestor switch still mixes old Table and View cases with the new type reference, so I need to make sure those older values are still produced. If Table and View have been renamed elsewhere, that switch silently stops matching.

Other code has to move with this. The resolver's label lookups and function-link test must change in lockstep, or I just swap which side is broken. The constraint link types in the parser partial class, the cursor link check and the item-type comparisons for packages need the same treatment. Anything that persists or displays these attributes by enum value probably needs a look too. That includes UI attribute panels and any stored numeric values, in case old names are still referenced or the underlying integers shift. The old members should probably not be deleted until every reference is gone.

A test should parse a labelled anonymous or nested block and assert that the label-based lookup finds it. It should parse a parameterless function call and check that it lands in the intermediate-references path and is treated as a function link during resolution. It should parse a type reference and check that it resolves through the ancestor switch. It should also check that record columns, variables and pragmas carry their attributes under the new kinds, with the same text values as before.